Updatable result sets can't yet stage new column values for the current row or the insert row. The update and insert calls for Datums, streams and nulls all route to a common buffering step that is missing, so none of them work. Values need to be held per column until the row is written, including stream length and kind.

The update paths already call setRowBufferAt with a column index, a value and an optional Int32 array, for example setRowBufferAt(columnIndex, app, null). They read back through getRowBufferDatumAt. Nothing stores the value yet. I want one private method that creates m_rowBuffer and m_nullIndicator lazily, sized by getColumnCount(). It records the value, and it sets the null flag when the value is null, so updateNull needs no path of its own. When stream info is given, it keeps that info in m_typeInfo so the bind step later knows the length and whether the stream is ASCII or binary. Off the insert row, a call sets m_isUpdating, which is what starts an update of the current row.

The index check rejects anything below 1 or above getColumnCount() - 1 with error 68. Probably that is because one internal column is counted that users can't update. The arrays, though, use the full count and the raw index. Tests should cover the rejected indexes, null handling, stream info being kept, and m_isUpdating staying false while inserting.